The System Settings screen cannot show the description of a source or bank that a user picks or types for a module's default. The source should be one the module may use. Without the labels, the user cannot confirm the choice before saving.

This class already has static lookups that return a description through First against sqlFinance.db, such as the SaleCode one. There is no lookup for a Source or a Bank, so the settings form has nothing to fill lblBSource, lblRSource or lblRCBank with. The picker for sources narrows the list through ModuleAccess with MasterTbModuleAccess.sourceType. The description lookup should apply the same rule. Otherwise a typed code that the module may not use would still get a description and look valid.

I add Source(branch, source, module) with an EXISTS check on ModuleAccess that matches branch, code, module_id and type. The values stay parameters. I do not reuse the picker's quoted code list. I add Bank(branch, bank) shaped like the sale code lookup. A code with no access row should come back empty, the same as an unknown code. The test should pick BIL for BL and ARS for AR and assert that each label shows its description.